The XML save and load helpers in the parameter-control utilities depend on an external xml_serializer_manager class to write and read parameter files. We want these helpers to serialize and deserialize on their own, so the utility stops relying on that manager and keeps the same call signatures.

Right now CreateXml builds an xml_serializer_manager and calls serialize_to_xml(path, obj). ReadXml builds another one and returns deserialize_from_xml(path, type), and the caller casts the result. Every XML round-trip for the parameter models goes through that manager, so this utility is tied to it. I'd rather use System.Xml.Serialization directly, which the file already imports. CreateXml will open a StreamWriter on the path inside a using block and serialize with an XmlSerializer built from obj.GetType(). ReadXml will open a StreamReader inside a using block and deserialize with XmlSerializer(type). That needs System.IO.

The using blocks close the file handles even when an exception is thrown. I'm relying on that closing, not on whatever the manager did. Serializing with the runtime type and not a declared type means derived parameter objects still write out. A null obj will now throw NullReferenceException. StreamWriter overwrites any existing file. I don't know how the manager handled missing files or invalid XML, so callers that depended on that behaviour still need a look. Any leftover uses of xml_serializer_manager elsewhere also need checking. Tests should round-trip a model through CreateXml and ReadXml and compare the fields. They should also confirm the file can be reopened right after each call.